The bank-validation step in the banks functions page looks up the signed-in user's movement row for the current company, just to read back the user item it already searched by. When no such row exists, it throws instead of reporting "not valid". The check should simply use the signed-in user, so the failure goes away and a database query is saved.

Right now userItem comes from a query on new JaltanixContext().SisMovCia that filters on CiaCodigo == SharedData.CiaCodigo and UsuaItem == SharedData.UsuaItem, then reads .UsuaItem off the FirstOrDefault result. Whenever a row matches, that value is just SharedData.UsuaItem again, so the lookup adds nothing. When no SisMovCia row exists for that company and user, FirstOrDefault returns null and the property access throws a NullReferenceException. The caller gets an exception rather than the method's false.

I'll assign SharedData.UsuaItem directly. I could instead null-check the SisMovCia row and return false when it is missing. That would keep a dependency on the movement table, though, and the Cntbancocentros query that follows already filters by company, user and bank code, returning false when nothing matches. With the direct value, a user with no movement row now gets validated against the bank centers, which is probably the intent. A test should cover a user with no SisMovCia row but a matching Cntbancocentros entry and expect no exception. It should also check that a missing bank center still yields false.